Every service object in the MIVOLIX FiscalDriver, including the FiscalPrinter one, advertises its UnifiedPOS version as hard-coded literals (112, 30) in its ServiceObject attribute. Bumping the version means editing each device class by hand, and the classes can drift apart. All service objects should report one shared version.

Right now CommonFiscalPrinterService passes 112 and 30 directly as the major and minor version arguments of its ServiceObject attribute. The CashDrawer, ElectronicJournal and LineDisplay services do the same. Nothing ties these numbers together, so a version bump has to find every copy. I'll point all four attributes at WrapperConst.MAJOR_VERSION and WrapperConst.MINOR_VERSION. This follows the same move away from magic numbers that I'm making elsewhere with UposConst and the per-device constant classes.

Attribute arguments must be compile-time constants, so these have to be const ints, not static readonly fields. Otherwise the attribute won't compile. WrapperConst also has to be reachable from the FiscalPrinter namespace, which probably means a using directive or the same assembly, and I still need to check that. The values should stay 112 and 30 so the version POS for .NET sees doesn't change. A test could read the attribute off each service type by reflection and check that every one reports the same major and minor version.